Saving state throws a NullReferenceException when the object has no owner. This happens because the code reads the owner's game object path without checking for null. A missing owner should instead be saved as a null value, so that the save completes and restores cleanly.

SetSaveState writes the owner as a scene path by calling Utility.GetGameObjectPath(owner.gameObject) and passing the result through Utility.ParseToLudeoNull. When owner is null, which probably happens after the owner is destroyed or before one is ever assigned, reaching .gameObject throws. That aborts the whole save, and none of the later attributes (source, weaponName, itemName) get written. The other string fields already go through ParseToLudeoNull, so that helper probably turns null into the stored null marker. I only need to get a null to it.

The smallest fix is a ternary: pass null when owner is null, otherwise pass the path as before. I don't want to skip the attribute. The restore side probably expects "owner" to exist and should see an explicit null. That restore path still needs a look to confirm it handles a null owner without throwing. Because this is a Unity object, owner != null also catches destroyed objects. A test should save with a null owner and check that "owner" is stored as null and the remaining attributes are still present.